Promise callbacks across the server-connection code name their `PromiseResultWithResponse` parameter `arg` or `obj`, which says nothing at the call site. Give these parameters one descriptive, consistent name so the handlers read clearly. Behaviour must not change.

In `OnGetKycResponseReceived` the parameter is called `arg`. The method checks `Succeed` and returns a failed `GetObjectResult<ProtoCIDPellaroKyc>` carrying `Error`. Otherwise it casts `Response` to `ProtoCIDPellaroGetKycUserRes` and wraps `response.Data`. The same handler shape appears in the version, symbol, asset, linking, watchlist, partner and session-id actions, where the parameter is `arg` or `obj`. Those are default names and hide that the value is a promise result. I'm renaming the parameter to `promiseResult` everywhere so the handlers read alike. The nearby KYC-loaded handler in the same namespace gets `kycResult`, because its argument is a `GetObjectResult`, not a promise result.

This is only a rename. No logic changes: the success check, the casts and the error handling stay exactly as they are. The callbacks are passed to `OnFailure`/`Complete`-style registrations as method groups, so renaming a parameter affects no caller. Other files with the same pattern probably need the same treatment. No new test is needed; the existing tests should pass unchanged.